Forms built by this layout helper get the wrong buttons. A query-filter form gets a Search button and every form gets a Delete button. The button row and the command lookup do not use either type: query filters run through a Save button, and they expect a reset-filter button. So generated query-filter forms lack a working run button and a working reset button. The designer panel's sizing also has to use the value the grid converters recognise as content-sized. Generated forms should show the intended, working buttons.

Today the helper builds the designer's FormControlPanelViewModel with both sizings set to CellSizingKind.Fit. The grid converters now only check for CellSizingKind.Star and size everything else as Auto. So the designer panel should say Auto outright. It should not rely on an enum member that probably no longer fits the Star/Auto scheme the converters use.

The buttons are the bigger problem. For EditQueryFilter the helper adds a Search button. Elsewhere, the command lookup sends a Save button to FormDialogRunQueryCommand when the usage is EditQueryFilter. So the query-filter "run" action is meant to be a Save button, and Search does not fit that scheme. Likewise the helper adds a Delete button whenever none exists. The button-row builder, for EditQueryFilter, looks for FormLayoutButtonType.ResetQueryFilter and captions it "Dialog_Button_Reset". I'll switch both the existence checks and the created types to Save and ResetQueryFilter. I won't add a separate mapping for Search or Delete, because the consumers already agree on Save and ResetQueryFilter. The existing no-duplicate guards (the Buttons.All checks) stay, so a layout that already has these buttons isn't given copies.

Some edge cases need a look. The reset button is still added for every usage kind, while the button row only places it for query filters, so I should check that other usages handle an extra unplaced button. The comment above still talks about a Search button and should match the new behaviour. Tests should check that an EditQueryFilter layout gets exactly one Save, one ResetQueryFilter and one Close, and no OK. Other usages should get OK and no Save. Calling the helper twice must not duplicate buttons.